When the component editor is confirmed and a settings path is given, the saved properties file looks up each custom property twice. It also records the name that was asked for, not the property's own name. Each property should be resolved once, and its actual name should be recorded in the file.

Today, after flow.Edit(null) succeeds and settingsPath is set, the code builds a "Properties" element from CONVERSION_DATA and WARNINGS_SUPPRESSED. For each name it calls Property(flow, name) once for the string type check and, when the value is not a string, once more for the fallback value. The Name attribute is the constant passed in, not the name of the object that came back. If Property matches loosely, for example ignoring case, the file could carry a name that differs from the real property. That part is unverified and still needs a look. The double call is wasteful and harder to read either way.

I'll map the names to their property objects first, then build each element from that one object. The attribute comes from property.Name and the value from property.Value. String values stay wrapped in XCData and other values are written as they are, as before. I'm not adding a null guard. If Property can return null, both the old code and the new code fail, so that needs checking separately. A test should edit the component, save, and check that both elements exist. It should check that each Name equals the property's own name, that string data is in CDATA, and that a non-string value is written as plain content.